The contract-status enumeration has been renamed across the shared model: the completed state is now called eCompleted, not eComplete. Other enum members in the same model are renamed at the same time, such as eCancelled, ePolygraph, eRegistrationRequest and Leave.EType. This file still refers to the old name, so it no longer builds against the updated model. Contract expiry processing, the client billing lookup and the division contract query must compile again and keep selecting and setting exactly the same contract statuses as before.

This file uses Contract.EStatus.eComplete in four places. The expiring-contracts query binds @Pending to ePending and @Status to eComplete minus one. Together with the >@Pending test, that picks only statuses strictly between pending and complete. Once a contract has expired, the code writes eComplete into contracts.Status, which is why a closed contract is never reported again. The client lookup and the division query also bind eComplete as @Status. The enum member is now eCompleted, so all four references break the build.

The fix is a plain rename at each use site, plus the comment that mentions eComplete. I'd rather not add an alias member to the enum or cast to a literal integer. An alias would keep two names for one state, and a literal would hide which state the SQL means. I'm assuming the rename keeps the same underlying value, which still needs a look. The "eCompleted - 1" arithmetic relies on eCompleted sitting directly above the in-progress statuses. If the value or order changed, the status window would quietly widen or narrow, and expired contracts could be reprocessed or missed.

Three of the bindings pass the enum without an int cast, just as before. Whatever NonQuery and Query do when converting an enum parameter stays unchanged. Most of the other files in the same rename swap to their new member names in the same way, though one casts ActionSys.ETriggerACLPerms.eActivate to AccessControl.EACLPerms instead; none needs extra handling here. A test should run the expiry pass on contracts that are pending, in progress, already completed and past their end date. It should confirm that only the in-progress, expired ones are reported and moved to eCompleted, and that a second pass reports nothing.